The main window's connection handling still refers to the tab pages through an older page enum. The rest of the window now names its pages through PageIndexEnum. Two parallel lists of tab indices can drift apart, and pages are already named differently in each (the first step versus measurement setup). The connection code should use the same page names as everything else. It must still pause polling while Settings is open, show the waiting page when the VNA drops, and open the introduction or setup page after connecting.

Today the connection timer compares tabControlMain.SelectedIndex against TabControlMainPageEnum.settingsPage to decide whether to skip connection attempts. It jumps to waitingForVnaPage when the VNA is not connected or the check throws. After a successful connection it picks step1Page or introductionPage depending on Settings.Default.dontShowIntroPage. The window already declares PageIndexEnum with entries such as PageResults and PageSettings. Keeping a second enum for the same tab control invites mismatched indices, so this file should move onto the one enum.

The mapping is direct. settingsPage becomes PageSettings, waitingForVnaPage becomes PageWaitingForVna, introductionPage becomes PageIntroduction, and step1Page becomes PageSetupMeasurement, since that is the first working step. Each value is cast to int and compared with or assigned to SelectedIndex, so the order of PageIndexEnum has to match the actual tab order in the XAML. I still need to check that, because a wrong position would silently land on the wrong page rather than fail to compile. The other partial files are dropping their sub-namespace usings for the user controls. This file probably references a control that now lives in ThirdOrderIntercept.User_Controls, so it needs that using. Any remaining references to the old enum elsewhere also still need a look before the old enum can go.

A test should pin down four behaviours. With the settings page selected, no connection attempt or readiness poll happens. A failed connection or an exception during the check selects the waiting-for-VNA page. After connecting, the setup page opens when dontShowIntroPage is true and the introduction page opens when it is false. In that case stepPanel also becomes enabled.